The view model behind a single exhibit label field cannot yet be set up from an existing field with its owning sticker. The pickers for what the label shows, which exhibit number to print, and the font family start with no choices, and the current content, font family, size, bold and italic are not reflected. The view model should open showing the field's real settings, with font families drawn from those installed on the system. Just opening it must leave the field untouched, so nothing is changed or marked as edited until the user acts.

The class already has backing fields such as _isBold, _isItalic and _labelNumber and a BindItem override, but nothing takes an ExhibitLabelField together with its ExhibitStickerViewModel owner. So Owner is never set, ContentOptions, ExhibitNumberContentOptions and FontFamilyOptions are never built, and the selected values never come from the field. I'll add a constructor that passes the item and owner.ViewModelContext to the base and sets Owner. The content and exhibit-number choices are fixed lists made with Option.Create. Font families come from OblaRoContext.SystemInfo.FontFamilies, each wrapped in an Option<String>. To build an Options list from a sequence I need a constructor on Options<T> that takes the items, alongside a parameterless one.

The main design choice is to write the selections straight into the backing fields rather than through the public setters. The setters probably push changes back into the field's content or TextStyle.Format, so using them here would change the field just by opening the view. Matching goes through FirstOrDefault with o?.Value, because the lists hold nullable options. Font size is looked up in FontSizes first and then in BlankFontSizes. Bold is true whenever format.Weight is TextWeight.Bold or heavier, not only when it equals Bold. Italic copies format.IsItalic.

There are edge cases. A font family the field uses may not be installed, and a size may be in neither list; in both cases the selection stays null instead of falling back to a default. A test should check that building the view model leaves the field unchanged. It should also check that each selection matches the field, that a heavier-than-bold weight reads as bold, and that a missing family gives a null selection.